Tutorial arrows misbehave. An arrow asked to go to a final Y of 0 does not end up at the top edge of the screen. An arrow hidden while it is still animating in can reappear instead of staying hidden. Skipping a tutorial leaves the motion tilt arrow on screen. Tutorial guidance should point where it is asked and disappear when dismissed.

In TutorialArrow the destination is computed from screen percentages only when mFinalY is nonzero. A zero final Y is taken to mean "use oWorldTarget through the main camera". The comment itself says oWorldTarget is never assigned in this class, so that branch works from a null target, and a requested Y of 0 never becomes the top edge. I keep the world-target path for the case where a target actually exists. While oWorldTarget is null, a zero Y should fall into the screen-coordinate branch, where (100 − 0) maps to Screen.height. I am not removing the branch.

On hide, FadeOut runs while the show tween on mRefArrow may still be going. The tween then carries on and probably undoes the hide. I stop iTween on the arrow before fading, and do the same in the finger arrow and the tilt arrow, which uses gameObject. The manager's skip cleanup also has to hide and clear oTutoMotionTitlArrow.

A test should pin down three things: a final Y of 0 lands at the top edge in world space, hiding mid fade-in leaves the sprite offscreen, and a skip deactivates the tilt object.